The game item instance type now lives in the ProjectSchoolNs namespace instead of Zennerix.GameItemSystem. The mission-system event effect still overrides InvokeFromItem with the old GameItemSystem.GameItemInstance type, so it no longer compiles against the moved type and its base. It needs to match.

This effect overrides InvokeFromItem twice. One overload takes a position and a range, the other takes an I_FollowableTarget. Both declare the item parameter as GameItemSystem.GameItemInstance, which resolves through the surrounding Zennerix namespace. The base virtual InvokeFromItem and GameItemBehaviour now take ProjectSchoolNs.GameItemInstance. The behaviour nodes now work with that type too. The old type name either fails to resolve or no longer matches the base signature, so these overrides stop compiling.

I add a using for ProjectSchoolNs and write the fully qualified ProjectSchoolNs.GameItemInstance in both signatures. I qualify the name instead of relying on the using alone because the file sits inside Zennerix. A bare GameItemInstance could be ambiguous if anything under Zennerix still defines that name, and the qualified form matches the sibling effects. The method bodies stay the same. They still store the item under the "CurrentGameItem" memory key through appendMemoryLink before dispatching. The other override of InvokeFromItem elsewhere in the project already takes ProjectSchoolNs.GameItemInstance, as does the base. The main check is that the project compiles. A useful test invokes the effect from an item and confirms that the behaviour can read "CurrentGameItem".